Opening the counter quotes list page freezes the interface while the quotes load, because the UI thread blocks on the data load. The page should stay responsive during loading and still show the loaded quotes once they arrive.

Right now OnAppearing builds a fresh DevisDataStore and ListeComptoirDevisViewModel on every appearance. It then pushes viewModel.Load("0", false) onto the thread pool with Task.Run and calls Wait() on it. That holds the UI thread until the quotes are in, so the page hangs. If Load ever needs to get back onto the UI context, that Wait() could also deadlock. The existing comment claims blocking is needed so the binding sees a filled view model. An await gives the same ordering without holding the thread.

I'm making OnAppearing async void, which is acceptable here because it's a framework override, and awaiting Load directly. BindingContext is still assigned after the load, so the bindings still see the loaded data first. One thing changes: an exception from Load now lands on the async void method instead of coming out of Wait(), so error handling in Load probably needs a look. The page also appears empty until loading finishes, and reopening it quickly may start overlapping loads. A test should confirm that the UI stays responsive and that BindingContext ends up holding the loaded view model.